The comments above the thread-safe text box helpers say they "show data from socket thread to textBox1". That is misleading: the helpers take any TextBox and can be called from any thread. The comments should describe what the helpers really do, so readers are not misled.

The helpers SetTextBox_Append_CRLF, SetTextBox_Append and SetTextBox_Replace each take a TextBox parameter. They check InvokeRequired, so a caller on another thread gets the update routed to the control's own thread. The comment above each one still says it shows data from the socket thread to textBox1. That wording probably comes from an earlier single-purpose use. It now misleads anyone trying to find out which box gets written or which thread may call in. I'm only rewording the three comments to say they show text from any thread in the given text box. The method names and bodies stay as they are, because renaming them would touch every caller for no behavioural gain.

In the same pass I'm fixing the misspelled region names in the form code, "Textboxtripple" and "ChragringData". Region labels and comments don't affect the compiled output, so there is nothing for a test to pin down beyond the build still succeeding.